The ice spell's start method, StartIce, takes one-letter parameters, p and t. A reader has to check the body or the Polish doc comments to learn that they are the target person and the effect duration. Give them descriptive names so the method reads clearly. Callers and behaviour must stay the same.

StartIce in the Ice effect plays the spell sound. It sets weaker only when makeWeaker is true, the person is non-null and that person is an Enemy. It then stores the person in person, stores the time in lifeTime, clears melted and triggers the "start" animation. The parameters are named p and t, which say nothing at the call site or in IntelliSense. The same kind of cleanup is underway in the tutorial stages (jsg) and in MenuDialog and MenuColumn, so I am renaming to target and duration.

C# callers pass these arguments by position, so renaming them should not break anything. I still need to check for any named-argument calls such as p: or t:. The param tags in the XML doc must be updated to the new names, or the compiler warns about mismatched params. The Polish descriptions stay as they are. Behaviour is unchanged, including the null check before Enemy. A quick check is enough: an Enemy target with makeWeaker true sets weaker, and a null target does not throw.